In the scoring-method editor, when I enter 等级区间分 values that are out of order, or whose top score is not above the bottom one, the error box appears but the row is saved anyway and the popup closes. Even when a score check does reject the input, the 评审要素 (Psys) and 备注 (Psbz) text is written to the row regardless. A refused edit should leave the row untouched and keep the popup open so I can correct it. Also, when no default-value item is found, the error shows but loading carries on with empty data.

SavePBRowValue writes currentRow["Psys"] and currentRow["Psbz"] from txtPSYS and txtPSBZ before it looks at which tab is selected and runs the score checks. So any rejection still leaves those two columns changed. In the 等级区间分 branch, right after the check sets blCanContiue to false, an unconditional blCanContiue = true cancels it, so that method never refuses anything. And the caller stores the return value but ignores it: it refreshes the grid and hides popupContainerControl1 either way.

I want one rule: nothing reaches the row unless the checks pass. I drop the stray reset in the 等级区间分 branch. I move the Psys/Psbz writes after the switch, behind an early return false when blCanContiue is false. The caller then returns before RefreshData and Hide, so the popup stays open for correction. I could instead save the old Psys/Psbz and restore them on failure, but not writing them in the first place is simpler and cannot miss a column. The early return also skips RefreshRow. That should be fine, since nothing in the row has changed by then. Line breaks are still stripped from Psys only, and Psbz keeps them. The separate default-value loader shows "未找到默认值项目！" and then calls BindData with the empty string anyway. Returning after the message stops that.

A test should open the editor with a 技术部分 setting and give 等级区间分 values in the wrong order. It should check that the error box is shown, that Psys/Psbz and the scores in the row are unchanged, and that the popup is still visible. A valid entry should still save and close the popup. The missing-default case should show only the error message.